The home/category page passes arguments to the API client and the schema.org builder under names that don't say what they mean. The AI switch is called `hideAiOverride`, yet the page sends `false` when AI content should be hidden, so the value reads backwards. `order`, `multipleVersionsOnly`, `globalTotal` and the bare `level0`…`level3` are vague too. Those signatures now use clearer parameter names, and the page must use them while sending exactly the same values. Otherwise it won't build, and the next reader will probably misread what each flag does.

Today the page reads `AiFilter.HideAiContent` and builds a nullable bool, `false` when hiding and `null` otherwise. It passes that bool as `hideAiOverride` to `GetPersonalizedHomeAsync`, to `GetStoriesByLanguageAsync("en", …)` in English all-language mode, and to the paged category fetch in both the first load and the load-more path. Read literally, "hideAiOverride: false" says "don't hide" at the moment the user asked to hide. The value means "include AI?", so the name is what's wrong. The paged fetch also takes `order` and `multipleVersionsOnly`, and `BuildCategoryDocument` takes `globalTotal` and `level0`…`level3`, even though those levels are resolved slugs.

The callee signatures are being renamed: `includeAi`, `sort`, `requireMultipleVersions`, `totalCount` and `level0Slug`…`level3Slug`. This page passes these arguments by name, so each call has to switch to the new names or it stops compiling. I'll keep the named style rather than going positional. Several of these are optional nullable parameters sitting next to each other, and positional calls would make a silent mix-up easy. I'm not changing any value: `order`, `MultipleVersions`, `aiOverride`, `hideAi`, `_totalCount` and the `Resolve…Slug()` results all pass through as they are. The comment before `AiFilter.InitializeAsync()` that mentions the override also needs the new wording.

The local `hideAi` keeps its name for now. It is only the value handed to `includeAi`, and its ternary stays as it is. The same override is sent from both the initial load and the load-more path, so both need updating, or the page would fail to build. Other callers of these client methods and of `BuildCategoryDocument` probably need the same renames and still need a look.

Tests should pin down behaviour, not names. With `HideAiContent` on, every story request, including home, English mode, first page and next page, must carry `includeAi = false`. With it off, they must carry `null`. The category document should still get the real total count and the slugs of the selected levels in the right slots, and the sort and multiple-versions values should reach the paged fetch unchanged.